The view that recolors each row's date text box, giving the selected row's box the row background with white text and resetting the others, can throw a null reference and crash. This happens when a row has no container yet or no DatePicker inside it. Such rows should simply be skipped.

Right now the loop takes `container` and calls `ResizingAdorner.FindDescendant<DatePicker>(container)`. It then goes straight to `datePicker.Template.FindName("PART_EditableTextBox", datePicker)`. The text box lookup already has a null check, and the comment says why: FindName returns null until the template is applied. Neither step before it is guarded, though. If `container` is null, probably because the row is virtualized or not generated yet, or if no DatePicker sits under the container, the dereference throws before the existing check runs.

I'll make each lookup short-circuit to null so the existing `if (datePickerTextbox != null)` covers every missing piece. This is narrower than wrapping the block in try/catch and keeps the current flow. When `datePickerTextbox` is non-null, `container` is non-null too, so reading `container.Background` inside that block stays valid. One thing still needs a look: whether `Template` itself can be null on a DatePicker that hasn't been styled yet. A test should pin down that rows with a null container, or with no DatePicker, are skipped without an exception while the other rows still get recolored.